When the device reports an error code outside the known range (0 to 4), no exception is raised. The operation silently falls through to the next attempt and can end without reporting a failure. Any unrecognised device error should end the operation as a generic error, so callers see the failure.

The switch on ei_errorCode throws a dedicated BTException for codes 0 through 4. Code 4, EI_ERROR_CRC, for example maps to 1019. It has no default branch, so any other code leaves the switch, hits the break, and the loop goes on to the next attempt as though nothing happened. The comment above the switch even describes this fall-through. A device that reports an unforeseen error, such as having no room for the file, is probably the case here. It then gets retried, or its failure is lost, instead of ending with OpResult.Error.

I'll add a default case that throws BTException with ErrorCodes.genericError. That reuses the existing catch path, which already maps BTException codes to EndOperation. I'm choosing this over adding a new specific code, because the device's code is unknown to us. I'll also rewrite the comment to match. A test should simulate a device rejecting a too-large config and assert the end event is Error with genericError. It should also check that the stored configuration is left untouched.